The points-assignment view model has accumulated small bits of clutter that make it harder to read and review. One variable is named `providedId` when it holds a provider id. A Guid goes through a throwaway local before being turned into a string. Two service-invoking methods store the awaited result in a local only to return it on the next line. Several command predicates name a parameter `obj` that they never use. The aim is a tidier file with clearer names and intent, and no change in behaviour, so that future work on this view model is easier to follow.

This view model builds several AsyncCommand instances: AssignPointsCommand, LogoutCommand, LoginCommand and InfoCommand. Each passes a can-execute lambda whose parameter is named `obj`, but none of the lambdas reads it. They check state such as AssignPointsViewVisible, IsAssigningPoints, IsLoading or LoginEnabled. The name `obj` suggests the argument matters when it does not. I plan to use the discard-style `_` as the parameter name, since that is the usual C# signal for "intentionally unused". The lambda keeps the same arity, so it still fits whatever delegate type AsyncCommand expects. I am not changing the delegate type or adding overloads, because that would touch the command class and go beyond a readability pass.

Inside ExecuteAssignPointsCommand, a local `providedId` is chosen from either the verification system config's VirtualCardProviderId or the assigner's ProviderId, then passed to GetVirtualCardPointsProviderAsync. The value is a provider id, so `providedId` reads like a typo. I'll rename it to `providerId`. The local is used in only one place, so nothing else has to follow the rename.

A little further down, the code creates `var id = Guid.NewGuid();` and then immediately sets `pointsAssignmentEventId` to `id.ToString()`. I need to check whether `id` is used again in the method. If the string is the only consumer, I can inline it into one expression, which removes a name that says nothing. The event id is still a freshly generated Guid string, so PointsAssignmentEventItem.Id and any later uses of `pointsAssignmentEventId` get exactly what they got before.

The two invocation helpers, the points-assignment call and InvokeVerification, each await ServiceInvokationHelper.ServiceInvoke into `result` and then return it. I'll return the awaited call directly. I am keeping the `await`, not dropping async and returning the Task as is. The methods stay async, and removing the await could change where exceptions surface and affect how any try/catch in those methods behaves. The success and failure callbacks passed to ServiceInvoke, including the ServiceFailed alert, stay exactly as they are. Only the final assignment-then-return goes away.

Edge cases are mostly about not changing meaning by accident. Inlining the Guid is safe only if `id` really has no other reference. Renaming the lambda parameter to `_` is fine as long as no body refers to `obj`, and the ones I am touching do not. The ternary that picks the provider id keeps the same branches, so the null check on virtualCardPointsProvider and the early `return false` behave as before. No other files should need changes, since every touched name is local to its method.

Because this is behaviour-preserving, a test should pin down the existing contract and not anything new. Useful checks are that AssignPointsCommand's can-execute still tracks AssignPointsViewVisible and IsAssigningPoints, and that LoginCommand follows LoginEnabled. Logout and Info commands should still be disabled while IsLoading is true. An assignment run should still produce a non-empty, Guid-parseable event id. Each invocation helper should still return whatever ServiceInvoke yields, including a null or failed result.